When a user is created and the copy into the tenant's system fails, the error is silently swallowed, so nobody can tell why a user is missing there. These failures should be logged with the user's id. The verification step should also be given the user as actually stored, not the raw request JSON. Otherwise it may lack values such as the generated id.

Both creation paths, the hierarchy-aware one and the non-hierarchy one, insert through UserCreateSP and then call _myprogressUserDataService.CreateUser inside a try with a bare catch, so any failure is simply dropped. I'll catch the Exception and pass it to _logger.LogError with the userId as a structured property. That keeps creation non-fatal, because the local user exists and is still returned, but the cause becomes visible. Rethrowing would abort a request whose main insert already succeeded, so logging is the better fit. I'm doing the same for group create and delete for consistency.

Both paths currently pass userJson to SendVerification. That is the serialised input, not the persisted row, so it carries none of what the procedure adds. In the hierarchy path I'll drop the argument, expecting SendVerification to load the user itself. I still need to check its optional-parameter handling. In the non-hierarchy path I'll serialise GetUserByIdNonHierarchy(userId) with _jsonSerializerOptions and pass that. The hierarchy-filtered lookup probably can't see that user, so an explicit lookup is needed there. Tests should check that a throwing CreateUser is logged with the id and the user is still returned, and that verification receives the stored user's JSON in each path.